The recompiled ARM9 function files do not build cleanly together. Calls into `CPUTiming` name the boolean argument inconsistently: some files write `isARM:`, others `isArm:` or `isCode:`. A named argument only compiles if it matches the real parameter name exactly, so at least some of these spellings must be wrong. Every generated function should compile against the single `CPUTiming` signature no matter how the flag is spelled, without changing any cycle value. This matters because one bad file stops the whole recompiled project from building, and nothing else can be run or tested until it does.

This function charges cycles through the `CPUTiming` helpers. The prologue push and the epilogue pop call `SequentialSaving` with `isARM: true` and `isARM: false`. Each branch and call site calls `JumpCycles(target, isARM: true)`. The final return calls `JumpCycles(_pc_value, isARM: (_pc_value & 0x1u) != 0u)`. The `FetchCycles` calls in the same file already pass their flag positionally, as a bare `true`. So one file uses two styles for what is really one kind of argument.

Across the generated files the named form is spelled three ways: `isARM:`, `isArm:` and `isCode:`. C# matches named arguments to parameter names exactly, including case. That means at most one spelling fits the `FetchCycles` and `JumpCycles` signatures, and the others are compile errors, or will become errors as soon as the parameter is renamed. The helper signature is not the problem. The problem is that the call sites depend on a name that the different files do not agree on.

There are two ways to fix this. I could pick one spelling and rename every named argument to match `CPUTiming`'s actual parameter. Or I could drop the names and pass the booleans by position. I'm choosing positional arguments. That style already works in this file for `FetchCycles`, so it is proven to compile here. It also doesn't care what the parameter is called, so a later rename in `CPUTiming` can't break the generated code again. Matching the names would mean checking the real signature of each overload and still leave the fragility in place. The cost is some readability at the call site, but these files are read for their flow, and the comments carry the intent better than a flag name does.

The conversion has to be purely mechanical. Every argument keeps its value and its position: `true` stays `true`, `false` stays `false`, and the `(_pc_value & 0x1u) != 0u` expression stays exactly as written. I'm not changing any timing behaviour here. Whether these flags are correct is a separate question I'd look at on its own terms, not mix into a build fix. One thing I still need to confirm is that each overload takes the boolean as the next positional parameter after the ones already passed. If an optional parameter sits between them, a bare `true` would bind to the wrong slot. `FetchCycles(addr, count, true)` already compiles, which is a good sign for that helper. `JumpCycles` and `SequentialSaving` still need a look.

The same edit has to go through every generated file, including the sibling functions shown alongside this one, and through the fully qualified `LibRecomp.ARM9.CPUTiming` calls that use `isArm:` and `isCode:`. That last file also declares `Funcs` and `Original` as plain `static class`. Every other file contributes to `public static partial class Funcs`, so those declarations need to become `partial` for the files to merge. One file also has `using static` imports for `Ops` and `FP` that appear to be unused. I'll drop them to cut down on ambiguity warnings, but only after confirming nothing in that file relies on them.

The test that matters most is that the whole recompiled project compiles. After that, the cycle counts produced by the same input sequence should be identical before and after the change. A run that records `Scheduler.Cycles` at a few block boundaries in this function, for example after the push and after the tail return, would show that nothing moved.